The character data the client receives from the server drops the player's stamina. The header and home screens therefore cannot show how much stamina there is, how far the next point has come back, or whether it is full. Those screens also need a few other figures derived from the character: progress towards the next level, rank and rank points combined into one total, and whether the player runs their team. The client should read stamina from the server reply, keep it current between replies, and give the screens these values directly, so each screen does not compute them its own way.

Today the character factory reads many fields from the JSON reply, up to `lastLoginTime`, `resetRankFlag` and `belongToGraveGuild`, but nothing about stamina. The server only reports stamina as a count taken at a moment. The reply carries `stamina` together with `staminaUpdatedAt`, as the example server's seed data now shows. Unless the client keeps that timestamp, it cannot know the current value without asking the server again. I'll read both keys in the same `TryGetValue` style as the other fields and store them as `Stamina` and `StaminaUpdatedAt`.

For the current value I derive rather than mutate. `ExpectedStamina` adds one point for every 120 seconds since `StaminaUpdatedAt` and caps the result at `MaxStamina`. I could run a timer that bumps `Stamina`, but that drifts and fights the next server refresh. Computing from the timestamp keeps the server's count as the only source and costs nothing to call every frame. `IsStaminaMax`, `StaminaRecoveryProgressRate` (current stamina as a share of the maximum) and `GetStaminaRestoredSeconds` (elapsed seconds modulo the recovery interval, for a "next point in" display) are all built on that same elapsed time. Both the arithmetic and `Math.Min` need `using System`.

The edge cases need care. An empty `StaminaUpdatedAt` gives zero elapsed time, so the count is used as is. If `Stamina` is already at or above `MaxStamina`, it is returned unchanged rather than clamped. A `MaxStamina` of zero reports a full rate instead of dividing by zero. For experience, `ExperienceProgressRate` looks up the current and the next level in the `LevelTable` master. It returns 1 when either row is missing, which covers the top level, and otherwise caps the ratio at 1. Timestamps are parsed with `DateTime.Parse` against `DateTime.Now`, so the server's format has to parse locally. The seed writes "yyyy/MM/dd HH:mm:ss", which should parse, but the production format still needs a look.

The rest is small. `GetTotalRankPoints` counts each rank as 1000 points plus `RankPoints`, and `SaveLastRankPoints` stores that total through `PlayerPrefsManager`. That needs a `LastRankPoints` entry in its character keys, which I still need to confirm or add. `IsGuildAdmin` treats membership types 1 and 2 as master and sub-master, and only when `GuildId` is set. These use `MaxStamina`, `Level`, `Experience`, `Rank`, `RankPoints`, `GuildId` and `GuildMembershipType`, which the class already has. The screens that consume these values, probably the header and the main menu HUD, need to switch to them.

A test should build a character from JSON with stamina 20, max 30 and an update time set to now. It should check that `ExpectedStamina` is 20, that it reaches 22 once 240 seconds have passed, and that it never goes above 30 however much time passes. Missing stamina keys should leave the defaults. With a level table loaded, a character halfway between two levels should report 0.5, and one at the top level should report 1. `GetTotalRankPoints` should combine rank and points as described, and `IsGuildAdmin` should be false without a guild.